The value-formatting code for the S7 data types is cluttered with casts that add nothing: values are cast to int or long only to call ToString, a ushort is widened to int before being passed to WriteU16, and the DInt read case spends four lines on a double reinterpretation. This makes a plain conversion look tricky and hides the parts that matter, which are the clamping and the two's-complement handling. I want this code and similar spots elsewhere simplified. The text each data type produces, and the bytes written to memory, must stay exactly as they are today.

Right now the display formatter clamps a double to each type's range and then casts twice. For Byte it does (byte) and then (int), for Word (ushort) then (int), for Int (short) then (int), and for DWord and DInt it widens to long. The comment explains the long widening as a way to make "large values print in full". That reason doesn't hold. uint.ToString and int.ToString already print the whole value with the invariant culture, and so do byte, ushort and short. The outer widening changes nothing in the output, so I'll drop it and take that clause out of the comment. I'll keep the part of the comment that describes clamping and truncation toward zero.

On the write side, the Int case turns v into a ushort to get the two's-complement bit pattern (-2 becomes 65534). It then casts back to int before calling WriteU16. A ushort converts implicitly to whatever integer parameter WriteU16 takes, so the inner (ushort) is the only cast that does anything. The bytes written stay the same.

The DInt read is the case that needs care. It currently casts ReadU32's result to uint and then to int, so negative values print with a minus sign. Collapsing it to ReadU32(...).ToString(Inv) keeps that behaviour only if ReadU32 returns a signed int. The existing explicit (uint) cast suggests it probably does, but I have to check its signature before relying on that. If it returns uint, the cast to int must stay, or a negative DInt would print as a large unsigned number. The same kind of cleanup applies in the other files: a byte indexer used directly for Byte, a double that is already a double, a long ternary branch, and the enum passed as object. Each of those I'll check on its own for whether the removed cast ever affected the result.

Tests should fix the exact output strings. DInt read should give -1 for FF FF FF FF and 2147483647 at the top of the range. DWord formatting should give 4294967295 at uint.MaxValue. Formatting should give 12 for 12.7 as Int and 65535 for 70000 as Word. An Int write of -2 should store FF FE. Byte formatting should give the plain decimal value.